When an invoice in GFACVEN1 is renumbered, its status is set back to Provisional. It should be marked as pending reprint, as the IMFRA renumbering does. That way the invoice with its new series and number is flagged for reprinting rather than treated as a draft.

The update on GFACVEN1 sets GSERFIM and GNROFIM to the new series and number. It finds the row by GEMPFIM and the old GSERFIM/GNROFIM, and it also sets GESTADOFIM to EstadosFacturas.Provisional. The IMFRA renumbering is also moving from Pendiente to PendienteDeReimprimir, and the two should agree. A renumbered invoice is still a real invoice that only needs printing again under its new key. Provisional probably suggests it can be edited or is not yet final, which misstates what happened. So I am changing only the status value. I keep the fully qualified Zalvovex.TiposDatos.GEnumerados path the line already uses.

I still need to check which code reads GESTADOFIM. Reprint queues, or filters that look for Provisional, may now miss or newly pick up renumbered invoices. Anything that relied on the old state should be reviewed. A test should renumber an invoice and then check two things: the row under the new key carries PendienteDeReimprimir, and no row remains under the old key.